The value 18, which marks an empty background cell on the track grid, is written as a bare number in many places: the track editor's placement, rotation and bounding-box logic, drag pickup, the track checker, the AI loop count, track layout in the race scene, and player progression. A reader cannot tell what 18 means, and changing the background block would mean finding every copy by hand. The background block should have one named definition that all of these places share, and the game's behaviour must not change.

Right now the track editor checks `track[blockNum] == 18` to decide whether a click places a block on an empty cell. It checks `!= 18` before rotating a cell in each of the Gravel, Asphalt, Graveyard and Winter branches. The bounding-box pass skips cells equal to 0 or 18, and the drag-slot activation pass treats them as free. The same literal appears in DragSlot's pickup guard, in trackChecker's block counting and circuit walk, in AiManager's loop count, in TrackManager, and in PlayerProgression's block-unlock loop. Every one of these means "this cell holds the default background block". That meaning lives only in a couple of comments, such as "block 18" in DragSlot and "type 18" in trackChecker.

The cause is simple. There is no shared name for the value, so each call site repeats it. I want one definition, `DEFAULT_BACKGROUND_BLOCK1`, on the `Enums` class in the `RaceCentral` namespace. That class already holds `Blocks2x2` and `TrackBlockCategory`, which these same conditions use, so the new name sits next to the things it is compared with. I make it an integer constant rather than an enum member. Every comparison is against a plain int, either from the track arrays, from `PieceType` or from DragSlot's `CurrentBlockInSlot`, and a constant needs no casts. Adding an entry to `TrackBlockCategory` would be wrong because 18 is a block id, not a category. A static readonly field would also work, but a const keeps the value fixed at compile time, which matches the literal it replaces.

This must be a pure rename. Each `== 18` becomes `== Enums.DEFAULT_BACKGROUND_BLOCK1` and each `!= 18` becomes the matching `!=`, with the surrounding `&&` and `||` structure left exactly as is. Some files reference `Enums` unqualified and others write `RaceCentral.Enums`. I follow whatever qualification each file already uses for `Blocks2x2`, so no new using directives are needed. One condition in TrackManager combines `!= 0 || != 18`. I convert it literally and keep its logic unchanged here. Its odd shape deserves a separate look on its own terms.

Some nearby literals stay as they are. The 12 and 13 checks for two-orientation blocks, the 0 for an empty cell, and the raw `2` used for the decoration style or type in other files are different concepts. Folding them in would widen the change and its risk. The comments that say "18" in DragSlot and trackChecker can stay for now. A later pass might reword them to the name. Since the value is unchanged, saved track data keeps working without migration.

The edge cases are the places where 18 is combined with other checks. In PlayerProgression the condition mixes `&&` and `||` without parentheses around its first `&&` pair. The editor's placement test ORs a background check with a category mismatch. The circuit walk returns false on 0, 18 or style 2. I will check each converted site to make sure precedence and grouping are exactly the same. I will also search the project for any remaining bare 18 used as a block id, so no call site is left on the old form.

A test should pin down current behaviour. A click on a background cell with a block selected places it, and a click on a background cell is never rotated. Background cells are excluded from the track's bounding box and count as free for drag slots. DragSlot refuses to pick up a background cell. The track checker rejects a circuit that runs into a background cell. Progression does not unlock the background block unless its track type is 2. A small assertion that the constant equals 18 also guards saved tracks against accidental renumbering.